Cropping to a rectangle selection goes wrong when the drag ends past the canvas edge. The canvas gets resized to the full selection, including the area outside the image. Separately, saving or reopening a file with an unrecognized extension fails because no encoder exists for it. Crop should keep only the part of the selection that lies on the canvas, and an unknown extension should be handled without an exception.

Today the selection-resize path reads tmro.SelBounds and checks only that its width and height are positive and that it is not empty. It then hands those raw bounds to every child PainterCanvas through InternalSelectionResize and sets Width and Height from them. A drag that ends outside the canvas therefore makes a larger canvas, or one offset into negative space. I could clamp the selection while it is being dragged, but the crop is where it matters. So I intersect the bounds with the rect from (0, 0) to Width by Height and use that clipped rect for the size and for every child. If the selection lies wholly outside, Intersect gives Rect.Empty. The existing size check should then skip the crop, but I still need to confirm that Empty's negative-infinity width fails the "> 0" test.

Elsewhere, the FileImageInfo.Encoder property returns null for any extension it doesn't list, and _fileImageInfo.Encoder.GetType() then throws. A null-conditional on that call keeps the YappEncoder check false instead. Tests should cover a selection that overhangs the right or bottom edge, which should crop to the in-canvas part only, and a file with an unlisted extension.